A scripted "click" in the harness only fires the pointer click handler straight on the object. It never presses or releases the mouse, and the click event carries no position. Code that checks mouse state or the click position therefore behaves unlike a real click. Scripted clicks should act like real ones.

Right now, when the named object exists and its graphic, if it has one, is a raycast target, the click path calls ExecuteEvents.Execute with pointerClickHandler and a bare PointerEventData. The position is left at its default, and the simulated mouse is never pressed or released. Any game logic that polls mouse button state, or reads the event's position, sees nothing like a real click. So I want to mimic the real sequence. I set the mouse down at the object's transform position through StandIn.SetMouse, advance one frame with StandIn.Step, then release. On that release frame I send the click, with position set to the same point.

I keep the direct Execute and don't go through EventSystem raycasting. That way the existing "nothing to click" guard still decides what is clickable. Note that transform.position is a world position. For a UI object it is probably fine as a screen point, but that is worth checking. The frame step now runs game updates in between, so some tests will need adjusting. A test should pin that handlers see the mouse go down and then up, and see the right click position.